The web user controls in the general-controls project no longer build against the current framework. The message-result enumeration they pass to the message and exception helpers has been reworked. Members like TypeResult.Info, TypeResult.Ninguno and TypeResult.Informativo are no longer the ones to use. Some using directives also point at namespaces these controls should not depend on. I want the person-lookup control to compile and keep behaving as it does for users. That means an informative message when an identification isn't registered, and an error report when validation rules are broken.

Right now, when the lookup finds no person for the entered identification, the control calls ManejadorMensajesHelper.ShowMessage with TypeResult.Info. It does this in both branches: when a specific Rol is set, and when Rol is Roles.Todos. It then writes client script that restores the identification type and value. When criterioBasico is invalid, it calls ManejadorExcepcionesHelper.SetFailureDirectCustom with TypeResult.Ninguno and the BrokenRulesCollection text. Those enum members don't match the TypeResult the framework now exposes. A sibling control has the same problem, since it uses TypeResult.Informativo where it should use Information. The file also imports Nortebex.Syllabus.Nucleo.Acceso.BL and Nortebex.Syllabus.Framework.Web.UI.Mapping, and I expect nothing here still needs them.

The not-registered case is plainly informational, so both ShowMessage calls map to TypeResult.Information. The broken-rules case is less obvious. Ninguno ("none") was a weak choice for a validation failure that is reported through the failure path, so I'll use TypeResult.Error rather than look for another neutral value. I'll drop the two unused usings, since keeping them couples this control to an access-layer assembly for no reason. I still need to check that nothing else in the file, such as the mapping types, depends on them before I remove them.

Other controls need the same kind of alignment. Those fixes include qualifying GetName through UtilidadesGenerales, aliasing Acciones and using Editar/Eliminar in place of Update/Delete, and switching to the CodigosItems/CodigosCatalogos constants. To verify, the project should compile. A manual check should show an informative message for an unknown identification, with the type and identification fields restored, and an error-style failure when validation rules are broken.